The plug-in's entry code, which lives outside this library, cannot set the licence values on ApplicationLicense: whether the plug-in may be used, the security level, the company and the user. The settings dialog filters parameters by that level, so it must be settable.

ApplicationLicense currently exposes LicenseToUsePlugin, SecurityLevel, Company and User with internal setters. That works only from inside this library. The plug-in's Main needs to store these values once the host's licence data has been accepted, and it probably sits in a separate assembly, so it cannot reach them. The function block settings dialog reads SecurityLevel to decide which parameters to list, and level zero enables developer mode. Without a way to set the level from outside, that filtering cannot be driven or tested.

I will add four public static methods that each assign one property. Making the property setters public would open every property to every caller, and InternalsVisibleTo would tie the library to particular assemblies. Methods also match the names Main already calls. Those names are unclear, but I keep them as they are. A test should set the level to 10 and expect only the level-10-and-above parameters. It should then set 0 and expect every parameter, and restore the level afterwards.